The core model project does not build, and Node is one of the files with errors. Where Node tests for a reinforcement type of "None", both when saving the per-direction reinforcement names and when checking whether a direction is reinforced, it refers to the reinforcement type in a way the compiler rejects. Some callers also need to create a Node without a tree-view node. Node should compile and behave as before: None or missing entries save as "None" and count as not reinforced.

Node compares ReinforcementNodeLista entries against ReinforcementNodeTemplate.ReinforcementType.None in two places. One is the save routine, which writes "None" for entries that are Nothing or of type None and otherwise writes the entry's Name. The other is the reinforcement check at DirIndex, which returns True only for a non-Nothing entry whose type is not None. Inside ReinforcementNodeTemplate, ReinforcementType is an instance member, so ReinforcementType.None probably cannot resolve to the enum value. The enum is now called ReinforcementTypeEnum, and I point both comparisons at ReinforcementNodeTemplate.ReinforcementTypeEnum.None. The logic stays the same, including the Nothing short-circuit with OrElse and AndAlso.

The Node constructor currently requires a TreeNode as its last argument. Making tn Optional with a default of Nothing lets code that builds nodes with no tree view, probably during loading or in non-UI paths, call New without a dummy value. I prefer this to a second overload because it keeps one body. I still need to check that the constructor body copes with tn being Nothing and does not dereference it unguarded.

This belongs to a wider build cleanup in the same project. Other files qualify Surface differently, and a module forwards UtilBase overloads that were being hidden, so Node alone is not the whole fix. A test should confirm that the project compiles. It should also pin down three behaviours: saving writes "None" for Nothing and None-typed entries and the Name otherwise, the reinforcement check returns False for None and Nothing entries, and a Node built without a tree node constructs without error.